An OrderConnection should log on even when nobody has subscribed to OnLogonReply, and calling Logon again on a connection that is already logged on should report its result exactly once. Callers should not have to wire a handler first, or receive duplicate or missing replies.

Logon probably assumes an OnLogonReply subscriber exists, for example by raising the event without checking it, so a bare Logon fails or leaves loginStatusFlag unset. A second Logon on the same object probably re-wires whatever internal hookup the first one made, so the reply reaches the caller twice or not at all. I want the fix inside OrderConnection's logon path, not in callers, so that Logon is safe to call once or repeatedly. The API object's PFCLogin is getting the same treatment, and I still need to check whether the two share that path.

The test logs on as 8888008 with no handler and asserts that loginStatusFlag is true. It then attaches a handler and calls Logon again. The handler collects into a list under a lock, because the reply may arrive on another thread. The test asserts that there is a single result and that it equals lrOK. PFCLogout runs in a finally block so the session is released even when an assertion fails.